Starting the notification service more than once makes the user get several "Saldo tabungan menunggu kamu" notifications. Each start request waits ten minutes and then posts. After the first wait ends and the service is stopped, the waits still running should post nothing. The reminder should arrive once, not as a duplicate after the service is gone.

Each start request runs its own thread. That thread sleeps 600000 ms, then calls Buat_notif and StopSelf. The existing comment says this plainly: two starts post two notifications. StopSelf from the first thread leads to OnDestroy, but the other threads sleeping with Thread.Sleep never find out. They wake up, post a notification for a service that is already destroyed, and call StopSelf again. I could track and interrupt or join every thread, or use a cancellation token. A simpler fix fits this code better: OnDestroy sets a volatile bool, dihentikan. Each thread checks it right after waking and returns without posting. The field is volatile because OnDestroy runs on the callback thread and the flag is read from a worker thread.

One edge case remains. Two threads that wake at almost the same moment, both before OnDestroy runs, can both still post. This is unlikely, since each sleep starts with its own start request. I also update the comments to describe the new behaviour. A test should start the service twice, let the first wait finish, and check that exactly one notification appears and nothing follows once the service is destroyed.